The SysMan test for the BACnet notification sink constructs its own System Manager, BACnet device and sink by hand. It then pushes raw module XML into the sink to set the ADS port and process id to 0. This duplicates the setup the other extension tests now get from a shared test host, and it will drift from it. The test should build its tree the same way the other tests do while still checking what Init3 writes.

NotificationSinkInitWritesItsItem currently does its own setup. It creates a TcSysManager, looks up "TIID" and creates a "Device 1 (BACnet)" child of type 147. Under that it adds a NotificationSink of class 0x030A0130, and then calls ConsumeXml with a hand-written ParameterValues block that sets TcIoBACnetAdsPort and TcIoBACnetProcessId to 0. The BACnet wizard tests used to do the same sort of thing, with a private Device helper and hand-built module XML. They now lean on a shared ExtensionHost in SysManHost, which describes the device and fills in the module parameters for a class. So this test should use the host as well, to avoid keeping a second copy of that XML.

I'll make an ExtensionHost, call AddBACnetDevice(false) and create the sink under it with the same name, type and class id. Then I pass host.SysMan to Init3. I'm counting on the host giving the sink its module with ADS port and process id 0, which the old XML set explicitly. That still needs a check. The false argument probably means the device isn't joined to its extension, so the test has to initialise the sink extension itself. I'll note that in a comment. The assertion on "NSINK_10000 (Notification Sink)" in ProduceXml stays as it is and pins down that Init3 still names its item.